Tree roots and child nodes are currently sorted by the LevelIDNum column through a single-column-index call to Sort. That call no longer matches the sort API of the data-tree node arrays. Building the tree should still order siblings by LevelIDNum, so levels appear in their intended order.

In this file, the tree builder looks up the LevelIDNum column index through GetValueIndex. If the index is zero or greater, it calls Sort with that bare integer. It does this on dtree.Roots and again on each node's Nodes collection before walking the children. The sort on these node arrays takes a set of column indices. A single int no longer fits, so both call sites need to pass an AlfaIntArray holding just idx. The backup code elsewhere is moving the same way with Sort on index 0.

Wrapping the one index keeps the behaviour the same: sort by LevelIDNum alone. I don't add a second key, because nothing here asks for one. The idx >= 0 guard stays in place, so trees without that column are still left unsorted. A test should build a small tree with LevelIDNum values out of order, for example 3, 1, 2, among both the roots and the children. It should check that both come out in ascending order and that a tree lacking the column keeps its input order.